The hand-maintained serializer's repeated-field readers (for example the three hero lists on ChallengeTeam_list and the Eqiup_MagicValue list) copy the target list into an extra local inside every pass of the read loop and then add through that copy. The alias does nothing, makes already dense one-line loops harder to read, and repeats across several files. The loops should add each decoded element straight to the list they already hold, with exactly the same decoding behaviour: same order, same append-to-existing-items semantics, same handling of consecutive and split runs.

Each repeated sub-message case works the same way today. It fetches the list from the instance into `tmp`, creates a new `List<...>` if that is null, and records `source.FieldNumber`. It then runs a do/while loop. Each pass declares `var tmpList = tmp`, brackets a nested `Read((T)null, source)` with `StartSubItem`/`EndSubItem`, and calls `tmpList.Add(tmpNewItem)`. The loop continues while `source.TryReadFieldHeader(fieldNumber)` finds the same field again. The sibling readers in the other serializer file follow the same pattern with `tmp6 = oldValue` and `tmp6.Add(item)`.

The alias adds nothing. `tmp` is never reassigned inside the loop, so `tmpList` always points at the same list object. Adding through it is identical to adding through `tmp`. The extra variable just takes up room in a one-line loop that is already hard to scan, and it suggests that something subtle happens with the list when nothing does. I want every pass to call `tmp.Add(tmpNewItem)` directly and drop the declaration, and to make the matching change in the other file: remove `tmp6` and add to `oldValue`.

I could also pull the add out into a helper, or restructure these cases so the decode loop is shared. I'm choosing not to. The cases differ only in field and element type, and the surrounding comments explain the `StartSubItem`/`EndSubItem` nesting and the "consecutive run read in one pass" behaviour step by step at some of the sites. Keeping the loop shape and changing only the receiver keeps those comments accurate and keeps the change obviously free of behavioural effect. Anything larger should be its own separate piece of work.

The edge cases are the ones the comments describe, and none of them depends on the alias. The null check guarantees that `tmp` is non-null before the loop, so calling `Add` on it directly is fine. The do/while still reads the first element unconditionally, because its header has already been consumed. A run interrupted by other fields still comes back into the case later and appends after the elements already present. Each element is still read with a null instance, so every entry is a fresh object. I'm not touching the code that follows the loop, which is just the `break`, so that code behaves the same as before.

This pattern appears in at least ChallengeTeam_list's three cases, the Eqiup_MagicValue list, and the GuildShopData, Hero_Response and HeroIdx_Request readers in the other file. It is probably repeated elsewhere. I'll search the project for `tmpList = tmp` and `tmp6 = oldValue` so that every remaining occurrence gets the same cleanup and the readers stay uniform.

The tests should lock in that decoding does not change. They should decode a ChallengeTeam_list whose list, list2 and list3 fields each contain several consecutive entries and check the element counts and order. They should decode a message where one repeated field's run is split by a different field and check that the second run is appended after the first. Finally, they should decode into an instance whose list already holds items and confirm that the new elements come after the existing ones and do not replace them. Round-tripping an Eqiup_MagicValue list and a hero list through serialize and deserialize would cover the other call sites.